The web-search preview dialog has two problems. First, after I preview one film and then a film that has no cast or director listed, the actors and director of the earlier film stay in the fields and get saved with the new film. Second, when a takeover hits an error while the fields are being prepared, such as an age rating like "ab 16" that is not a number, a half-filled record still gets inserted. In both cases the saved film should hold only its own data, and a failed takeover should report the error and save nothing.

In the preview code, the cast loop writes memoSchauspieler and the director loop writes inpRegisseur only when entries exist. Nothing clears those fields beforehand, so a film with an empty cast or no "Director" crew inherits the previous film's values. The fix is to reset both fields before the loops. Resetting only when the lists are empty would also work, but an unconditional reset is simpler and covers every path. The comment about the director staying from the last film also needs updating.

FilmUebernahme calls SatzAufbereiten and then SaveRecord regardless of the outcome. SatzAufbereiten catches and logs exceptions, and whatever fields it filled before the failure go into the insert. I'll have SatzAufbereiten return a bool, false on exception, and guard the save with it, so the film count refreshes only after a real insert. The ERR_WEBSAVENOK message probably needs to be shown on that failure path, and other callers of SatzAufbereiten still need checking.

Two tests cover this. The first previews "Matrix" and then "Arbeiter" and expects the Lumière film row to have empty F_SCHAUSPIELER and F_REGISSEUR. The second sets inpFSK to "ab 16" with AutoDefaultsUpdate on and expects the error message and an empty T_FILME.